Round-tripping a string through the DES helpers in Utils does not give back the original string. When I encrypt "police 110" with key "12345678" and then decrypt it, I get "police 110" followed by six NUL characters. Callers who compare, store or display the decrypted value get a different string than they put in, so they have to strip the padding themselves. Decrypting should return exactly the original text. Also, the encrypt and decrypt paths should release their crypto objects when done, not leave them for the finalizer.

Right now desEncrypt and desDecrypt each build a DESCryptoServiceProvider, set Key and IV from the key string using Encoding.Default, choose CipherMode.ECB and PaddingMode.Zeros, create a transform, and call TransformFinalBlock. Under zero padding, the plaintext is filled up to the block boundary with zero bytes. When decrypting, the provider cannot tell those bytes from real data, so they stay in decryptBytes. The public decrypt then turns the whole buffer into a string with Encoding.Default.GetString. That is where the trailing "\0" characters come from. The existing test even asserts that padded value.

I could switch the padding mode to PKCS7 so the padding can be stripped cleanly. But that would change the ciphertext the encrypt side produces, and anything already encrypted and stored elsewhere would stop decrypting correctly. So I keep Zeros padding and ECB as they are. In decrypt, I trim trailing '\0' from the decoded string with TrimEnd('\0'). The trade-off is that a plaintext which itself ends in NUL characters loses them. That seems an acceptable edge case for text input, and zero padding cannot tell them apart anyway. Trimming only the end matters, because embedded NULs in the middle stay untouched. Trimming after decoding, not on the raw bytes, is fine for Encoding.Default, where a zero byte maps to '\0'.

Separately, neither helper disposes anything. The provider and the ICryptoTransform both implement IDisposable. I'll wrap each in a using block in both desEncrypt and desDecrypt. The output assignment happens inside the inner using, so the ref parameter is set before disposal and behaviour is unchanged. The key handling stays as it is, including whatever path makes a short key like "short" yield an empty result. That sits in the public encrypt wrapper, which I'm not touching.

The library test needs its expectation updated. Decrypting the "police 110" cipher should now equal "police 110" exactly, and the comment should say decrypting drops the padding. The assertions that the cipher differs from the plaintext and that a short key gives "" should keep passing, though they do not pin down that encryption output is unaffected.